The measurement-geometry values used by the color lookup screen have cryptic names such as EGeometry_d45x, EGeometry_d65xt and EGeometry_d65ct. They say nothing about which kind of paint database they go with, and the rest of the product refers to the same geometries in other ways. Code in this screen should use the project's single, descriptive set of geometry names: none, 0/45, sphere included, and Colorgen sphere. Its behavior must stay exactly the same: the same paint lines are filtered, the same databases are accepted, and a color with no reflectances still reports no geometry.

This lookup-color code uses EGeometry in several places. When there is no selected color item, or the item has no ReflectanceSet, the geometry property returns EGeometry_none. Otherwise it returns the set's NativeGeometry. UpdateSupportMeasurementGeometries asks the reflectance set whether it supports d45x, d65xt and d65ct, and records each supported one in _supportMeasurementGeometries. A switch on ColorItemGeometry chooses which paint-line filter to run: the non-zero 0/45 filter, the Alralio sphere filter, or the Colorgen sphere filter. IsDatabaseGeometrySupported accepts any database when "none" is present, and otherwise matches each geometry with its database flag. Near the end, a check treats a color as a sphere-only selection when the list has at most one entry and that entry is d65xt.

The problem is the naming, not the logic. Nothing in "d65xt" tells a reader that it is the geometry that goes with IsAlraLioSphereDatabase, or that "d65ct" goes with IsColorgenSphereDatabase. I can only work that out from the pairings inside IsDatabaseGeometrySupported and the paint-line switch. The enum is being moved to descriptive members: None, Geometry045, GeometrySphereIncluded and GeometrySphereColorgen. The paint-line and database names in this file already state that mapping, so the new names line up with it directly: d45x becomes Geometry045, d65xt becomes GeometrySphereIncluded, d65ct becomes GeometrySphereColorgen, and EGeometry_none becomes None.

I could keep the old names as obsolete aliases and migrate slowly. I'd rather not. Aliases would leave two spellings for the same geometry inside this file's switch and Contains checks, and the enum itself changes together with its callers, so a full one-to-one replacement is simpler. Every use here is a plain member reference. None of them depends on ordering or numeric values, so a mechanical rename keeps each branch and condition as it is.

A few edge cases matter. The switch has no default case, so a geometry outside the three named ones leaves validPaintLines untouched. The rename must not introduce a new case. The None check in IsDatabaseGeometrySupported has to stay first, because it short-circuits to true. UpdateSupportMeasurementGeometries never adds None itself, so whether None can reach that list through some other path still needs a look. The sphere-only check must still refer to the sphere-included geometry and not the Colorgen one, or the selection comparison would change meaning.

Other places use the same enum: palette search, expert formulation, and customer-file reading and matching. They need the same renames, and each must keep its own existing mapping. I should also check whether any geometry value is persisted or parsed by its member name, for example in saved settings or files. If it is, a rename could change what gets read back and would need handling beyond this file.

Tests should pin down the behavior, not the names. One should confirm that a color with no ReflectanceSet reports None. Others should confirm that each supported geometry runs the matching paint-line filter, and that IsDatabaseGeometrySupported accepts a 0/45, Alralio sphere or Colorgen sphere database only when the matching geometry is present, and accepts any database when None is present. Finally, the single-geometry sphere check should pass only for the sphere-included geometry.